The Jobs class combines Fortnite's Saved folder with a subfolder through a helper called Fn. The name says nothing about what it returns, so anyone reading the cleanup cases for logs, crashes and replays has to go look it up. The helper should get a name that says it gives a path under Fortnite's Saved folder. The cleanup jobs should behave exactly as they do today.

Right now Fn(sub) joins LocalApplicationData, "FortniteGame\Saved" and a subfolder. clean-fortnite-logs uses it for Logs and Crashes, and clean-old-replays uses it for Demos. The body is fine. The trouble is the name: Fn reads like "function" or "filename", so each call site hides where the files are being deleted from. I'm renaming it to FortniteSaved so a call like FortniteSaved("Demos") states its location. I'm not inlining Path.Combine at every call, because that would repeat the literal path three times and make a typo in one place more likely.

This is a pure rename. The Path.Combine expression and the predicates passed to Clean stay the same: every file in Logs and Crashes, and only .replay files older than 30 days in Demos. The helper is private to Jobs, so the only places to update are these call sites. I'll still search the project for any other use of Fn before building. The nearby tidy-up elsewhere, which swaps the literal all-zero GUID for Guid.Empty, has the same goal of keeping behaviour while making it clearer. A test should pin the resolved paths, for example that FortniteSaved("Demos") ends in FortniteGame\Saved\Demos under LocalApplicationData, and that the replay filter still keeps non-.replay files.